The attack-state update in NPC_AttackState keeps the scent-derived player position in two local variables, `res` and `playerPos`. It reads one for the range check and the other for everything else. The logic should stay exactly the same, but with a single clearly named value so the two uses cannot drift apart in later edits.

Right now the result of GetScentPlayerPos goes into `res` and is then copied straight into `playerPos`. The rest of the method mostly uses `playerPos`: it is stored into `cachePlayerPos` and used for the no-scent handling. DistanceAttack, though, is still called with `res`. Both hold the same Vector3, so there is no behavioural bug today. It is only a naming hazard: if someone later adjusts `playerPos`, for example by offsetting it, the distance check would quietly keep using the stale value.

The fix is to assign GetScentPlayerPos directly to `playerPos` and pass `playerPos` to DistanceAttack, which removes `res` entirely. I would rather drop the temporary than rename references around it, because it carries no meaning of its own. The `canCalcPath` out-parameter is unaffected. Nothing else needs to change, since `res` is a local. Any existing behaviour test should still pass. Attack range, the raycast decision and the cached position should be identical.